Every list form, the users list among them, repeats the same add, edit and delete click handlers: a new default item, edit the selected row, delete with a per-entity check. This copying invites drift between forms. Each form should just declare its new-item factory, edit action, delete check and delete call.

Today the users list form calls AddEditButtons with no arguments and then overrides btnAdd_Click, btnEdit_Click and btnDelete_Click. Add opens Edit on a fresh User with an empty AccessList. Edit opens the selected User, but only when listView1 has a selected index. Delete passes User.GetHasError and User.Delete to DeleteSelected. The holiday, person group, forming, transfer, service and class forms repeat the same three overrides almost word for word. Only the factory, the error check and the delete call differ.

I'd rather pass those differences into AddEditButtons as delegates than keep the virtual overrides. Then each form shrinks to a single line, and the selection guard lives in one place. A generic base class per form would also work, but it is heavier for what is really just four pieces of wiring. AddEditButtons in the base form needs a generic overload: a factory, an edit action taking the selected item typed via Selected<T>, an error-message function, and a delete action. The button handlers should be built there, keeping the "only if something is selected" check for edit.

Tests should check three things. Add passes a User whose AccessList is not null. Edit with nothing selected does nothing. Delete still shows the GetHasError message and skips deleting when that message is non-empty. The base form's other callers probably still need a look.